The rework workflow view model no longer builds against the current shared framework. The vision box position type and the event aggregator's publication thread option now use different member names, so the capture-permission check, the position-change handler and the standby toggle all refer to names that no longer exist. The module needs to compile again and keep its behaviour. Image capture should still be allowed only when the vision box is in its working position. Leaving and entering standby should still publish on a background thread.

Today the capture command's can-execute check returns true only when `_systemBoardControlManager.SystemBoardState.VisionBoxPosition` equals `PridanexVisionBoxPositionType.UnderVisionBox`. The `VisionBoxPosition` property-change handler compares against the same member before calling `RaiseCanExecuteChanged` on the capture sidebar command. The standby toggle publishes `StandbyChangedEvent(null)` when leaving standby and `StandbyChangedEvent(true)` when entering it, both with `PublicationThread.Background`. The framework now calls these `PridanexVisionBoxPositionType.ActivePosition` and `PublicationThread.BackgroundThread`. The sibling view models in this module are moving to `BackgroundThread` and `UIThread` in the same way, so the cause is the rename and not anything local to this file.

I am only mapping the names one to one. I am not reworking the logic, because the goal is to compile without changing behaviour. I am assuming `ActivePosition` means the same position that `UnderVisionBox` used to mean. That assumption is the one real risk here, and the framework's definition of the enum still needs a look to confirm it. If the value means something else, capture would be enabled in the wrong place and nothing would flag it. The comment above the capture check still says "UnderVisionBox" and probably needs rewording, so a reader does not go looking for a member that is gone. The standby ordering stays as it is: delete or save the general data, publish, then await `SetStandbyAsync`. The null-means-off contract for subscribers also stays as it is.

Any other references in this module to the old member names also need updating, since the build fails on them as well. A test should check that capture can execute only when the board state reports `ActivePosition`, and is refused for every other position. A second test should check that toggling standby publishes null and then true with the background-thread option, before the board call is made.